On the instruction-sheet (指示書) detail grid, the 指示区分 column does not show its label for the stored value. When a saved sheet is reopened, imported from CSV, or viewed after registering, the column is not in the form users pick from the dropdown. The column should always show the 区分 label and still save the underlying value. The tests should cover this.

At present the 指示区分 combo cell on Spr_ShijishoMeisai gets the same array for Items and ItemData: the KUBUN text from kbnShijiKbnList. The old comment says registration swaps in the stored value on save. So the grid only knows labels, and a row loaded with a stored code has no matching item. The column then probably shows the raw code or nothing. The fix I'm making is to split the two arrays. Items stay KUBUN and ItemData becomes KUBUN_VAL1, so the combo maps code to label on its own. I prefer this to patching each load, CSV and post-register path to translate values by hand. I still need to check whether the register step's replacement now double-converts a value that is already a code.

For the test, I extend the existing round-trip scenario. On the first row, after entering A and 型番, I type "変更" into the 指示区分 column. Then, after reopening the record from search in GP0002R_Shijisho, I assert that row 0's 指示区分 cell text is "変更". This pins that the stored code is shown as its label on reload.